The generated index.html viewer options carry only the image extension, so the viewer has no idea how far a user may zoom into a stitched panorama. The page should also receive a maximum zoom level from the build, so zooming stays within sensible limits for the output.

Right now the script builder writes an options object into index.html that holds only imageExtension, followed by a trailing comma and space. The test with default settings checks for exactly that string, "{ imageExtension: '',  }". I want the viewer to get a maxZoom value too. The simplest route is to emit it as another key in the same options object, right after imageExtension and in the same style, rather than adding a separate script variable or config file that the page would have to read. With default settings the value should come out as 1. So the expected output becomes "{ imageExtension: '', maxZoom: 1,  }". The trailing ", " before the closing brace stays as it is.

Besides updating this test assertion, I need to change the builder that produces the string. The viewer script that reads the options probably needs to apply the value as its zoom ceiling, and that still needs checking. The test should pin the exact key order, the number format (1, not 1.0), and the unchanged spacing, so that any drift in the template shows up.